When a polymorph transform carries abnormal statuses over to the target, a sheep polymorph entry is undone and its removal is sent to the UI, yet it still ends up in the target's abnormal list. This leaves a stale status that is no longer applied or displayed. The sheep polymorph should not appear in the target's list at all.

In the loop over items, any entry whose key is not yet in _target.abnormalController.p_abnormal_list gets added. Inside that branch, a Polymorph_Sheep entry is first reverted with Apply(false), removed through RemoveAbnormal, and its removal is reported through SendMessageRemoveAbnormalStatus. Execution then falls through to p_abnormal_list.Add, so the entry the code just tore down is put back into the list. The comment even says it is removed "before" being added, which describes the bug rather than the intent.

The smallest fix is to skip the Add for the sheep case by continuing the loop right after the removal, and to reword the comment to match. I prefer this over moving the Add into an else branch because it keeps the non-sheep path exactly as it is. A test should carry over a sheep polymorph and check that afterwards its key is absent from p_abnormal_list while other statuses are still added. Any later logic in the same loop body after the Add probably now gets skipped for sheep entries too, so that still needs a look.